Right now the in-app store is created inside LoadAllData, so every reload of saved data, including reloads asked for through LoadAllDataCommand, builds another store helper. The store should start exactly once, when the game boots, and reloading data should only reapply the saved story state and have no side effects on purchasing.

LoadAllData does two things today. It constructs a new IAPHelper, then applies the saved story state from ObscuredPrefs when KEY_DS_DATA exists. The method is reached from KernelLoadedEvent, and it is also reached from LoadAllDataCommand. It is public virtual, so other callers or overrides may exist; that still needs a look. Each call news up another IAPHelper. Its doc comment even says the store starts with the first load, but nothing limits it to the first one. Repeat loads probably re-initialise purchasing or register handlers twice.

I'll move the IAPHelper construction into the KernelLoadedEvent subscription, right before LoadAllData, and trim the doc comment. I prefer this over a "first load only" flag inside LoadAllData. Kernel load is the real startup moment, and it keeps LoadAllData a pure data operation that subclasses can override without losing the store. A subclass override that relied on the base call to start the store no longer needs to. A test should check that one kernel load plus several LoadAllDataCommand events create a single IAPHelper, and that the save data is still applied on each command.